The VIP panel shows an extra line telling the player how many dollars they still need to spend to reach the next VIP grade. The panel should show only the grade, its description, the gift and the claim button, with no spend-to-upgrade prompt.

Today the refresh in VipManager looks up the VipItem for the player's grade and fills _TextVipGrade, _TextDescription and _TextGift. It also sets the claim button's interactable state. On top of that, below the top grade it works out (VIP_Point of the next grade minus PlayerData._MoneyPay) / 100 and writes "$" plus that amount plus " to VIP" plus the next grade into _TextNextGrade. At the last grade it blanks that field instead. I don't want the panel to carry that prompt at all. Hiding the Text in the scene would leave dead arithmetic and a reference that must still be wired, so I'm dropping the branch and the serialized _TextNextGrade field together. The top-grade case then needs no special handling.

Anything that still assigns or looks up _TextNextGrade, such as the panel's scene or prefab setup, probably needs removing too, and that still needs a look. A test should start from a saved player with some money paid, open the VIP panel, and check several things. The grade text should read "VIP" plus the grade, and the description and "x" gift should come from that grade's item. The claim button should be interactable only when the grade is above 0 and that grade is unclaimed, and the engine should report no errors.